Several small helpers in Module1 are harder to read than they need to be. The timeout-expiry helper and CDeviceManager_IsSupportedVersion build a 0/1 result through a temporary and an if/else when each is just one comparison. CAppData_UpdateMfpList holds the MFP list at offset 64 as a CAppData pointer and casts it to CMfpInfoList at every call. I'd like these tidied so each one reads as what it does, with exactly the same results, as part of the wider readability pass on this module.

The expiry helper currently computes `(uint)((int)now - *(int*)((nint)p + 16))`, compares it against timeoutMs, and stores 0 in a temporary `expired` when it is below and 1 otherwise, then returns that. CDeviceManager_IsSupportedVersion does the same with `nMajorVer >= 4`, giving 1 or 0. Neither temporary is used again, so a single conditional expression returning those same values says the same thing more directly. I keep the exact casts and the strict `<` in the timeout comparison, because the unsigned subtraction depends on them. The wrap handling above it, which adjusts `now` and clears the field at offset 16, stays as it is. I also keep returning int 0/1 rather than bool so callers are unaffected.

In CAppData_UpdateMfpList, the field at `p + 64` is only ever handed to blr, bls, bln, blt and blw as a CMfpInfoList*. Declaring the local as CMfpInfoList* from the start removes five repeated casts and makes the real type of the field plain. The call order, arguments and the `>= 2` threshold before blt stay exactly the same.

The cleanup going on elsewhere in the module is of the same kind: clearer local names, fewer cast chains. Nothing outside these bodies has to change, because the signatures stay the same. A test should pin down the timeout boundary, where an elapsed time exactly equal to timeoutMs gives 1 and one less gives 0. It should also cover major version 3 against 4, and check that UpdateMfpList still calls blt only when bln reports at least two entries.